The alliance tests check leader-vote kicking but nothing covers the wait after joining an alliance. I want a test showing that the leave timer counts down from the configured join duration, measured from the recorded join time, so later changes cannot quietly break it.

The existing tests build a model, declare types and bases, and drive time with Tick, then read state from Context.Root. The one before this ends by checking that LeaderVoteActive returns to NONE. Nothing yet checks the leave countdown. My understanding is that the alliance type carries joinDurationMin, each base records a joinTime in epoch milliseconds, and instances.base.BaseAlliance.leaveTimer.rem exposes the seconds left. That still needs a look against the controller, because only the test is changing and I am not touching production code.

The test sets joinDurationMin to "1" and backdates joinTime to 15000 ms before OSTime.GetUTCTimeMilli(). That leaves about 45 s, and after Tick(40f) about 5 s should remain. Real time also passes while the test runs, so I assert InRange 4 to 5 rather than exact equality. The fallback of 0f makes a missing timer fail the test, because 0 is outside that range.